In the login form, once a login attempt has been made, editing the server name and retrying still connects to the first server, because the client API object is reused no matter what. Also, if creating the client API fails while deploying the viewer, the exception escapes the login handler. A retry should use whatever server is entered now, and a failure should be reported to the user.

Right now `m_ClientAPI` is created only when it is null, through `ClientServices.CreateClientAPI(server_textBox.Text)`. After that it is reused for every retry. The doc comment even says a changed server text has no effect, so a user who fixes a typo in the server name cannot log in without restarting the form. I'll keep the reuse, since retrying against the same server should not rebuild anything. I'll also record the server text the object was built for in a private field, `m_clientAPIServer`, and rebuild when the current text differs. The comparison is an exact string comparison, so a difference only in case or surrounding whitespace also triggers a rebuild. That is harmless.

Creating the API can deploy the viewer first, and that can throw `JALRITOException`. I'll catch it, show its message in a message box and return. That leaves the recorded server unchanged and keeps any existing `m_ClientAPI`, so a later retry with the same text will try to create the API again. I'll set the recorded server only after creation succeeds. The existing null check on `m_ClientAPI` stays after this block. Tests should check that the same text reuses the instance, that a changed text creates a new one, and that a throw leads to the message and a clean return.